Two things are broken in the expression mapping. A filter rule set marked as negated (IsNot = true) cannot be mapped or used as a filter, so "not (…)" groups fail where they should return the complement. Also, the legacy string converter rejects properly quoted literals such as Name == 'Bob' or 'a', yet accepts an unterminated quote. Negated groups should work, balanced quotes should parse, and unbalanced quotes should be refused.

In CustomCommonLinqFiltersExtensions the negation wrapper builds its result with a nested object initializer, ExprRule = { Op = "!", Rule = outExpr }. That form does not create an ExprRule. It sets members on whatever instance the property already holds, and on a new CommonLinqExpression that is probably null, so any IsNot set likely fails with a null reference. The fix is to construct a new CommonLinqExpressionRule there explicitly. The quote check in the legacy string mapper has the same kind of fault. The comment beside it says balanced quotes split into an odd number of parts, but the guard throws when the count is odd (% 2 != 0). That rejects valid input and lets unmatched quotes through, so the condition has to be flipped to throw when the count is even.

Tests need to cover both fixes. Mapping a negated nested set should give ExprRule.Op "!" wrapping exactly what the non-negated set maps to. Filtering with the negated set through the FilterRuleSet rule should return the items the plain set leaves out. For the converter, Name == 'Bob' should become an "==" rule set with Name as the parameter and Bob as a string, and a lone 'a' should become a char. Name == 'Bob, with its missing closing quote, should throw ArgumentException.